Re-encrypting an account's remediations with a new key fails whenever a workflow holds a Move or Copy remediation. Those remediations keep the destination account's credentials encrypted as a whole. The re-encryption step only knows the older layout, plain credentials JSON with an encrypted Secret field, so it cannot handle them, and the saga is acknowledged as failed. After a key rotation, the rotation should succeed for such workflows, and their destination credentials should be re-encrypted under the new key. Remediations stored in the older layout should be handled exactly as they are today.

`ReEncryptSecretOnly` in `EncryptionService` returns empty credentials unchanged. For anything else it parses the string as a JSON object and re-encrypts only the `Secret` field. A Move or Copy remediation, though, stores its destination account's credentials as one encrypted base64 blob. That is not JSON, so the parse probably throws, and `ReEncryptAccountRemediationsEvent` comes back with a failed acknowledgement for any workflow that holds such a remediation.

I'll try decrypting the whole string with the old key first. If that works, I re-encrypt the plaintext whole with the new key and return it in the same layout. If decryption throws, I treat the value as the older layout and fall through to the existing Secret-only path, which stays as it is. I'd rather not branch on something like "does it look like base64 or JSON". Asking the old key directly is the real test of which layout the value has. A plain JSON string should fail that decrypt and end up on the old path. Whether a decrypt could ever succeed by accident on a non-encrypted value depends on the AES wrapper and still needs a look. The doc comment on the method also needs rewriting to describe both cases.

For the test, the service fixture's account lookup currently returns an account with only an Id. It has to return non-empty Credentials, or there is nothing to re-encrypt and the test would pass trivially. In the job tests I'll move the storage setup out of the scan test into a helper that takes the protocol type and names the storage after it. The new test then creates an AwsSdk storage and a workflow, and adds a Move blocked-file remediation pointing at that storage as its destination. It publishes the re-encryption event with a fresh saga id and asserts the acknowledgement is a success, passing its error message into the assertion so any failure is readable.